The screen lookups on the component manager and the workview utility's dotted-address parser are moving to return read-only sequences rather than the mutable list types they returned before. This security service still expects the old types, so it stops building. The service needs to keep working exactly as it does now: it should collect screens for a user and for each class, and resolve dotted attribute addresses into viewable attribute IDs, while accepting the new return types. Nothing about which attributes a user can see should change.

Right now the service stores the result of GetAllScreensForUser and GetAllScreensForClass in ICoreObjectList<IScreen> locals. The two addViewableAttributes overloads assign StringToIDs(dottedAddress, false, '.') straight into a List<Int64>. Once those calls return IReadOnlyList<IScreen> and a non-List sequence of IDs, all four assignments fail to compile. The logic around them does not depend on the concrete list type. The screens are only enumerated, and each screen is tried on its own so that one failing screen is logged and skipped. The attribute IDs are also just walked in a foreach.

For the screens, I can retype the locals as IReadOnlyList<IScreen>. That matches the new signature and needs no copy. For the attribute IDs, I could widen the local to an enumerable type, but I would rather keep the List<Int64> declaration and add ToList(). Doing that keeps both overloads unchanged apart from the call. It also makes sure the sequence is materialised once before the loop, in case StringToIDs ever starts returning a lazy sequence. The cost is small because dotted addresses are short. ToList needs System.Linq in scope, and I still need to check whether the file already imports it. An empty or single-segment address should still produce an empty or one-element list and behave as it does today.

Other callers of these methods across the project probably need the same adjustment, so I'll sweep for them. Tests should pin down the behaviour, not the types. A user with access through several screens should get the same viewable attribute set as before. A screen whose components fail to load should still be skipped without blocking the others. A dotted address such as a three-part path should add every ID along the path, and only once each.